On the photo preview page, the user's picture can come up empty or cut off when the image is loaded more than once, since a second load reads from where the first one stopped. Also, if the face-detection request fails (for example, the server is unreachable), the page crashes and leaves the progress indicator on screen instead of telling the user and letting them stay on the page.

Today the preview builds one MemoryStream from the decoded base64 bytes and hands ImageSource.FromStream a factory that returns that same object every time. Once the image has been read, the stream's position sits at the end, so any later load gets nothing or a partial image. The fix is for the factory to return a new MemoryStream over vBytes on each call. I won't try to reset the position of a shared stream, because the image loader may dispose the stream it is given. The logo page has the same pattern and gets the same fix.

The detection call awaits FaceClient.Shared.DetectFacesInPhoto with nothing around it, so a network or server error escapes the async handler. The progress dialog is never hidden. I'll put a try/catch around only that await. The catch hides the progress, shows a toast with "Error: " plus the exception message, and returns, so a failed request keeps the user on the page the same way a zero-face or multi-face result does. Declaring detectedFaces as a List<Face> before the try needs System.Collections.Generic. A test should stop the server before detection runs and check that an error toast appears, that the user stays on this page, and that no exception text reaches the screen.